In the class that hides the Android navigation buttons, the local variable holding the screen height is misspelled as `currentHeigh` in two places. The name should be spelled correctly so the code reads clearly and is easier to search. Behaviour must not change.

In `HideAndroidButtons`, two code paths read `Screen.currentResolution.width` and `Screen.currentResolution.height` into locals and pass them to `Screen.SetResolution`. One path sits inside the `SystemGlobalSetting.IsHuaWei` branch and subtracts one from the width. The other path, after the `setSystemUiVisibility` call on `decorView`, passes both values through unchanged. Both store the height in `currentHeigh`, a typo that sits next to the correctly spelled `currentWidth`. The fix is to rename it to `currentHeight` in both places.

Each variable is local to its own block, so renaming the declaration and its one use in each block is the whole change. No fields, parameters or other files use this name. The width adjustment and the fullscreen flag of `true` stay exactly as they are. There is no runtime behaviour to test, so I only need to confirm it still compiles.